Cell classes set their stacking direction with inconsistent StackDir member names: invalid, none, NoStacking, horizontal, BRANCH_LEFT, eVertical. Every cell should use one consistently named set of directions. Stale using directives should also go, so that the attributes read clearly and the cell files are easier to maintain.

This cell picks, per sample, between two input signals and must not stack. Today it marks that with StackingAttribute.StackDir.invalid. Other cells say the same thing with none or NoStacking, and the positive directions are spelled horizontal, eVertical and even BRANCH_LEFT. I want the enum to settle on None, Horizontal and Vertical, and every cell attribute has to follow in the same sweep. Otherwise the files that still use the old member names stop compiling. For this file that means invalid becomes None. I'm mapping invalid and NoStacking to None rather than keeping a separate "invalid" value, because the doc comment already says the cell cannot be stacked.

While I'm here I'll drop the using directives for Analog.BaseLib.Signal, Northwoods.Go.Tools and ADIUSBi, which I expect are unused. A build should confirm that nothing in the class needs them. A test should pin down that the stacking attribute on this cell reports None.